Two methods in this code are hard to read because their local names mislead. In the test-result listing, the flag that marks values stored scaled by 256 is named as if it meant DPOAE, yet it also drives the transient-evoked (TEOAE) branch, so readers misjudge which formats apply. In the patient generator, names like `tempLocalUOW`, `tempLocalPatient` and `lNumber` say nothing about their role. I want names that state what each value is, with exactly the same output: same generated patients and the same formatted tables.

Right now the listing method computes a boolean from `t.Flags & 1` and calls it `isDPOAE`. The comment above it already says that bit 1 marks values stored scaled by 256, and the code treats it that way. When the flag is set, `TEPeak`, `P1` and `P2` are divided by 256.0, the wider 7-column formats with one decimal are used, and `SNRToPlot` is printed in place of `SNR`. The same flag is tested inside the `t.TestType < 0` branch, which the comment marks as TEOAE. So the name contradicts its use: it reads like a test type when it is really a storage-encoding flag.

That mismatch is the real problem. Anyone reading `if (isDPOAE)` inside the TEOAE branch would think the branch can never run, or would assume the divide-by-256 applies only to distortion-product tests. Calling it `isScaled` matches both the comment and what the code does with it. In `AddPatients`, `tempLocalUOW` and `tempLocalPatient` carry no meaning beyond "a local", and `lNumber` hides that it is the random start value, 0 to 29, for the counter and the name suffix. I'll rename these to `uow`, `thePatient` and `startNumber`.

I could go further. I could move the flag test onto the test object as a property, or split the four-way scaled/unscaled by frequency branching into helpers, since the format strings repeat heavily. I'm deliberately not doing either. Those changes would touch formatting logic whose exact column widths matter. This task is about readability without any change in behaviour. A local rename is easy to review and carries no risk to the output. A structural cleanup can come later on top of clearer names.

There are no behavioural edge cases as long as every reference is renamed consistently. The conditions keep their current form, including the non-short-circuit `&` in expressions like `!isScaled & tef.FrequencyValue < 10.0`. The loop bound stays `startNumber + NEW_PATIENTS - 1` with `<=`, so the count of patients is unchanged. The try/catch/finally structure stays the same: commit per patient, rollback on an exception, and dispose in `finally` when the unit of work is non-null. I do need to check that no field or other member in this class is already called `uow`, `thePatient`, `startNumber` or `isScaled`. A local with one of those names would shadow it silently. The compiler would not complain, so I have to look.

Since all of these are method locals, nothing outside these two methods should need to change. Still, I'll search the project for any stray textual references, such as comments or log messages that mention the old names. The existing comments already describe the flag as "scaled", so they read correctly after the rename. I'll also make sure every occurrence in the DP branch is caught, since the flag is tested there repeatedly. A missed one would simply fail to compile, which is at least easy to notice.

For tests, I want the output pinned down, not the names. For the listing, I'd build a test with the flag bit set and one without, each with frequencies below and at or above 10. Then I'd assert that the header and row strings are the same as before, including the `-----` placeholder when `PercentBlockAccept <= 0`. For the generator, with a seeded `rnd`, I'd check that the names follow the "Last1" + three letters + zero-padded counter pattern, that the patient IDs are cut to 30 characters, and that the birth dates fall in the same range as before.